The issued-volume update reads the actual-quantity value from the context's work record under a member name that no longer matches what that record exposes. It needs to read the correct member so the code builds and the "never below the excess" rule still applies as intended.

Right now the branch that keeps issued volume from dropping below the excess is guarded by context.maw.TJitu being zero or isKaijyo being false. A naming sweep is going on across the project, and in the field-definition views the descriptive names are being turned back into short codes such as TJitu, Cmmd and PEda. The maw record is probably a different type, and it seems to carry the actual quantity under the descriptive name ActualQuantity. So this site has to use that name and not the FieldDef-style one. I'll confirm what maw's type really declares before I touch anything.

I only change the member reference. The comparison against 0m and the !isKaijyo part stay exactly as they are, so the behavior does not change. Any other place that reads maw.TJitu needs the same check. A test should cover three cases. When the actual quantity is zero, the stored issued volume is clamped to the excess, so newHVol 3 with excess 5 gives 5. When isKaijyo is false, the same clamp applies. When the quantity is nonzero and isKaijyo is true, the clamp is skipped.